When the absolute (non-relative) mode is selected and every item already stands at the same level, the planner's target level comes out wrong. Also, the very first round divides by a zero previous top cost and volume. The target should be level 1, and the first round should yield sensible amounts.

In both planning paths, sFil is taken from isRequired[i] while scanning the items. When checkBox1 is unchecked, which is the absolute mode, the target level should be 1. But if every item shares one level, sFil ends up at that shared value, which is above 1. needCost and needVol are then built toward the wrong level. I clamp sFil to 1 right after the scan, only when checkBox1.Checked is false and sFil > 1. The same clamp has to go into both copies of the block, since the logic is duplicated. That keeps the fix local and leaves relative mode alone.

Separately, maxes = iskLeft/prevTopCost and minGets = spaceLeft/prevTopVol divide by values that are still zero when there was no earlier round. That gives infinities. In that case I seed prevTopCost and prevTopVol from the current topCost and topVol. Tests should cover an all-equal-level set in absolute mode and a first-round computation that returns finite amounts.